On the map, opening another player's marker panel and composing a message works the first time. After that, reopening the same panel makes its buttons react more than once. Sending a second message to the same player can deliver it twice, and battle or cancel clicks can likewise fire repeatedly. Each click on the marker panel or the message popup should trigger its action exactly once, however many times the panel has been opened, so that players do not get duplicate messages or repeated actions.

Right now `Invoke` in `MapPvPStrategy` activates the `PlayerMarkerBehaviour` panel and subscribes `OnPlayerMarkerMessageClick`, `OnPlayerMarkerBattleClick` and `OnPlayerMarkerCancelClick` to its receivers. It never keeps or disposes the returned subscriptions. The existing comment already admits this: each Invoke adds a new subscription, so if `panels.Activate` hands back the same panel instance, the handlers stack up. The message compose path has the same flaw. It subscribes `SendMessage` and `CloseMessagePanel` to the `MessageLayerBehaviour` popup's receivers on every open, so a second apply probably calls `SendMessage` twice.

I'll keep two `CompositeDisposable` fields on the strategy, one for marker subscriptions and one for popup subscriptions. Before subscribing, I `Clear()` the matching one, which disposes the old subscriptions, and then `AddTo` the new ones. Clear, not Dispose, matters here, because a disposed composite would dispose anything added to it afterwards. I could have unsubscribed in the close or cancel handlers instead, but that misses paths where the panel is reopened without passing through them, such as tapping the marker again. Clearing at subscribe time covers every route. Keeping the two sets separate means opening the popup doesn't tear down the marker panel's handlers while the marker is still live. The strategy itself still never disposes the composites. That is probably acceptable if it lives as long as the scene, but it deserves a look.

The test should reproduce the real flow. Send one message, tap the same player again, open compose, send a second distinct message, and then assert that the recipient's inbox holds exactly one copy of it. Let the game run long enough that a duplicate would show up if one were sent. After that, the battle click should still move to the loading scene.